The test BarrierInViewAndFearBarCompletesItsMission relies on wherever the truck and barrier happen to spawn in the CARRER scene. That makes it brittle when the scene layout or spawn logic changes. The test should set up a known geometry itself, so the visibility checks stay deterministic.

Right now the test loads "CARRER" with ZADANIE_0, runs one frame and expects BARRIER_CONTROL.visible to be true, using the default scene positions. It then moves BARRIER to 0 0 -30 and expects visibility to drop. Both asserts depend on where ZIL130_MAIN starts. Whether the barrier counts as in view probably also depends on its position relative to the truck, and the test never fixes that. I suspect other changes to the scene or the spawn points break this assumption.

So I place both objects explicitly before the first frame: ZIL130_MAIN at 100 0 100 and BARRIER at 100 0 130, 30 units along z from the truck. For the second check I move BARRIER to 100 0 70, 30 units on the opposite side. The truck stays where I put it and the barrier is 30 units away both times, so the asserts test facing alone. The rest of the test, which switches to ZADANIE_1, is left as it is. The "move" command has to accept absolute world coordinates for named objects, and that still needs a check.